The generic popup sheet currently lacks proper handling for its body text. Text with sprite tags should be laid out as inline rich text. Links in the text should do something when tapped: links inside sprite-bearing text should close the sheet, and links in plain text should go through the popup's normal link handling, so that Discord, missions and the showcase open inside the game. Callers also want to be able to show a yes/no popup without passing a "No" action.

The sheet's text goes into contentBox, and it needs one place that clears the box and builds the text from the content string. I want to strip unsupported rich text first with StripUnsupportedRichText. If the text contains "<sprite", I lay it out with NewUI.UITK.RichText using the "gp-content-seg tiny center muted" classes, and I reuse WireListLinks for its links. That helper already registers PointerUpLinkTagEvent to call OnBack and then NewUI.UITK.OpenLinkTarget, so tapping a link closes the sheet.

Plain text becomes a single ContentSeg label. A Label does not receive pointer events unless its pickingMode is Position, so I set that only when _linkRx matches, and I route the link IDs to OnLinkClicked. This keeps the in-game destinations instead of opening them externally. Labels without links stay non-picking, so they don't swallow taps. Empty or null content just leaves the box cleared.

Separately, I default onNo to null in the two-callback Show overload so callers can omit it. It forwards to another overload with "Yes"/"No" labels, so the forwarded onNo becomes null. I still need to check that the downstream overload tolerates a null onNo.

Tests should cover four cases: sprite text produces a rich row whose link closes the sheet; plain linked text dispatches to OnLinkClicked; unlinked text has no picking; and empty content leaves contentBox empty.